The search-criteria row, like several other controls and dialogs in the project, relies on object-initializer syntax (New X With {...}) and related newer language constructs. The compiler setting we have to build with rejects these, so the project does not build. Each criteria row must still come out exactly as today: the same control widths, editable but read-only combo boxes, the same margins and the same child order.

Today ClsFieldsSearchAction declares its six public read-only controls with inline initializers. CmbFields is 150 wide, CmbCondition 90, txtValue, CmbValue and DateValue 160, and CmbConditionAfter 70. All four combo boxes get IsEditable = True and IsReadOnly = True. The constructor then sets the horizontal orientation, gives every control a margin of 2 and adds them to Children in a fixed order. The only thing wrong is the With {...} syntax. Sibling files such as DropDownData, CtrlFileDialog, options, SearchAlfabet and ClsFieldsSearchActionCollection have the same problem and get the same treatment. That work also replaces lambdas and a LINQ All call with plain statements.

The simplest rewrite keeps the fields as plain New declarations and moves the property assignments into Sub New. I put them after the orientation line and before the existing loop that sets the margins and adds the children. Field initializers run before the constructor body, so every control still exists when it is configured. Nothing can touch the controls before the constructor finishes, so nothing outside sees a difference. I set each width on its own line because the values differ. The editable and read-only flags are identical for all four combo boxes, so one For Each over a ComboBox array avoids repeating them. A test should build a ClsFieldsSearchAction and check each width, that the four combo boxes are editable and read-only, the margin of 2, and that the children appear in their original order.